The overwrite handlers in the OverwritePrompts namespace derive from a base class with an unreadable name, Cn2pB. The prompt handler also switches to executors named bt and bu when the user picks "Overwrite All" or "Overwrite All Older". Nobody reading the code can tell what these types are or how they relate to one another. Rename them to descriptive names so the overwrite behaviors can be understood and maintained. Runtime behavior must not change.

PromptOverwriteHandler, SkipOverwriteHandler and ErrorOverwriteHandler all derive from Cn2pB and override MakeOverwritingDescisionImpl. For OverwriteAll and OverwriteAllOlder, the prompt handler calls UpdateBehaviors and sets ActualExecutor to a new bt or a new bu. It then returns OverwriteDecision.Overwrite. The names Cn2pB, bt and bu carry no meaning. Cn2pB is plainly the abstract base for overwriting-file behaviors. The case that sets ExistingFilesBehavior.OverwriteAll creates bt, so bt is the unconditional-overwrite behavior. The case that sets ExistingFilesBehavior.OverwriteOlder creates bu, so bu is the overwrite-older behavior. I'm naming them AbstractOverwritingFileBehavior, OverwriteOverwritingFileBehavior and OverwriteOlderOverwritingFileBehavior. These follow the existing "Overwriting" wording in MakeOverwritingDescisionImpl rather than the "Handler" naming, which keeps the base class and its concrete executors clearly grouped as one family.

This is a rename only. The overrides, the decisions returned and the UpdateBehaviors calls stay exactly as they are. I'm keeping the misspelling in MakeOverwritingDescisionImpl, because fixing it would mean touching every override and the base class at once. The renamed types are defined elsewhere, so their declarations have to be renamed there too. I still need to search the rest of the project for any other use of Cn2pB, bt or bu, including other subclasses and any reflection or serialized type names. A test should check that choosing OverwriteAll or OverwriteAllOlder still returns Overwrite and installs an executor of the matching renamed type. It should also check that ErrorOverwriteHandler still throws an IOException whose message is the reason, a newline, then the destination path.